The contract-edit controllers no longer build. Several generated files each declare ProcurementContractEditControllerGenerated (and SalesContractEditControllerGenerated) as a separate full class. They repeat the same view-element fields, AreaName and ControllerName, and even give AreaName different values ("Tendering" versus "ContractsManagement"). Each controller should compile as one coherent class, with every member defined exactly once and one consistent area name.

Today this file declares ProcurementContractEditControllerGenerated as a plain abstract class. It has a private AREA_NAME constant set to "Tendering", three protected fields for the SPGR grid action div and its add/remove CDP buttons, and overrides of AreaName returning "Tendering" and ControllerName returning "ProcurementContractEdit". Other generated files declare the same class in the same namespace, also non-partial, with their own AreaName/ControllerName overrides (returning "ContractsManagement"), another AREA_NAME constant, and overlapping fields. The compiler rejects multiple non-partial declarations, and even with partial the duplicate members would still collide.

I make every declaration partial and strip the duplicated members from this piece, leaving the regions empty. The alternative of merging all generated files into one would fight the generator's per-feature output, so partial is the lighter route. The delicate part is AreaName. A comment on the sales controller says the area string goes into every generated HTML id and the postback route, so whichever value ends up as the single definition decides ids and routing. I still need to confirm which remaining part defines AreaName, ControllerName and AREA_NAME, and check that the SPGR fields are declared once somewhere the initializers can reach. SalesContractEditControllerGenerated gets the same treatment. A test should pin down that the solution compiles and that the rendered element ids and postback area stay what the views expect.